Opening a saved diagnostics report (.mclog) or prerequisites report (.mpclog) does nothing useful today, because the reader just throws NotImplementedException. I want opening a saved report to bring back its site and full system configuration, so reports saved earlier can be viewed again.

Right now ConfigurationReader.OpenConfiguration throws NotImplementedException, and the writer side is unimplemented too. The reader has to return a KeyValuePair of Site and SystemConfiguration, so the file has to carry both. I'm putting them into one XML document through a small wrapper type with a single shared XmlSerializer. That keeps the reader and writer on exactly one format, and .mclog and .mpclog files are read the same way. The reader opens the file with File.OpenRead inside a using block, deserializes it, and returns the site and configuration from the result.

I'm not catching errors here. If a file isn't a report, the serializer throws InvalidOperationException, and that happens before the caller replaces the data it already has loaded, which is the behaviour I want. The System using goes away because nothing in this file needs it anymore. Some types won't serialize as they are, for example HardwareComponent's tuple-keyed Items, so they need an XML-friendly form. A round-trip test should save through the writer, open the file again, and check the site name, machine name, OS info, BIOS item, processor, patches and the port test results.